The BLL class OD_ZDSY_2018ZDSYQYSSXXB is declared partial, but its definition should live in one place. Any other pieces of the class spread across the project should be folded into this one, so that readers and tools see a single complete declaration.

The business class OD_ZDSY_2018ZDSYQYSSXXB in Pelbevio.eTax.OnlineDeclare.BLL is currently declared partial. It implements IOD_ZDSY_2018ZDSYQYSSXXB and holds a private readonly dal field that it creates from the DAL class of the same name. Being partial means the compiler accepts other declarations of this class in other files and merges them in. If I want a single, non-partial definition, I have to drop the keyword. Once I do, any other partial piece of the class would stop compiling, because it would either clash with this declaration or be left alone without one.

So before I remove the keyword, I need to search the project for other partial declarations of this class, for example in a generated or companion file. Any members I find there, and any interfaces they add, have to move into this file, and the leftover file is then removed. I can't confirm what other files hold, so this check comes first. No runtime behaviour changes. The real test is that the solution builds and that IOD_ZDSY_2018ZDSYQYSSXXB is still fully implemented.